The arc-start and arc-end weld parameters in the KUKA wire-arc additive manufacturing process menu are stored as text. Today they are written and read using whatever culture the machine happens to run under. On a PC set to a comma-decimal locale, a value such as "12.5" either fails to load or loads as the wrong number, and a value saved under one locale may come back different under another. We want these numeric settings to be written and read the same way on every machine and locale, so that voltages, wire speeds and times survive the round trip.

Each parameter in this menu class has a getter and a setter, and all of them follow the same pattern: weld voltage, wire velocity, time and pre-gas time for arc start, and weld voltage, wire velocity, time and burnback time for arc end. The getter pulls the stored text from ExternalMenuManager.GetUserValueForProcessor by a fixed GUID string and runs it through double.Parse. When useCache is true it first checks the cache, and it stores the parsed value only after a successful parse. The setter writes value.ToString() through SetUserValueForProcessor and optionally caches the double. Neither call specifies a format provider, so both depend on the thread's current culture.

That dependency is the bug. Under a culture whose decimal separator is a comma, ToString writes "12,5". That string reads back correctly only if the reader runs under a comma culture too. A menu default or a project value stored as "12.5" is misread or rejected as soon as the culture differs. The doc comments already admit this: the getter's comment says "12.5" fails or misreads, and the setter's comment says the round trip only holds while the culture stays the same. Stored settings should not depend on the locale of whoever happens to open the project.

The fix I want is to pass CultureInfo.InvariantCulture to every double.Parse and every value.ToString in this class, and to add the System.Globalization using. Another option would be to try the current culture first and fall back to the invariant one. That guess is ambiguous, though, for strings like "1,500", and it would still write culture-specific text. A fixed invariant format on both sides is the only approach that makes the stored text mean one thing everywhere. It also matches what is being done in the sibling arc-weld menu, the Motoman calibration switches and the Fanuc touch-sensing menu. Both branches of each getter need the change, the cached path and the useCache=false path, or the two paths would disagree.

Edge cases. Values already saved on a comma-locale machine as "12,5" will now be read differently by the invariant parse. Because of AllowThousands, that probably yields 125 rather than an exception, which is worth flagging for migration. Values saved with a point keep working and now also work on comma machines. Empty or null text still throws, as the comments say, and a failed parse is still never cached. The cache holds the double itself, so cached reads are unaffected.

I also need to update the XML comments on the getters and setters so they describe the invariant behavior instead of warning about culture mismatch. The other processor menus get the same edit, and any remaining ToString/Parse pairs elsewhere in the project probably need a look for consistency.

A test should set CurrentCulture to a comma culture such as de-DE. It should check that the setter stores "12.5" and not "12,5", that a stored "12.5" is read back as 12.5 with useCache false, and that set-then-get round-trips a non-integer value even when the culture changes between the write and the read. It should also confirm that empty text still throws and leaves nothing in the cache.